The test classes DialogsAndMappersTests and CompetitionFilesTests each carry their own identical private helper that builds the competition file serializer. I want one shared way to get it, so the construction stays in one place and stays in step with how the program's container builds it.

Right now DialogsAndMappersTests has a private static Serializer() that builds the serializer from Provider through ActivatorUtilities. It creates a CompetitionMapper, feeds it into a CompetitionInitializer, creates a CompetitionDataMapper, and passes both into CompetitionSerializer. CompetitionFilesTests has the same method, word for word. If the real wiring changes, both copies have to be edited, and one is easy to miss.

DataModelTestContext already holds Provider and Resolve<T>, and the tests import it with a static using. So I move one public Serializer() there, with the same body, and delete both private copies. Calls to Serializer() in the tests then resolve to the shared one without any edits. This file also loses its usings for the two Serialization.Competition namespaces and for Microsoft.Extensions.DependencyInjection. I should still check that nothing else in this file depends on those namespaces. No behaviour changes, so the existing serializer tests are what pin this down: they should build and pass unchanged.